The generated type wrappers are out of step with the client they call. They still pass arguments the client's CreateRequest, Delete, DeleteRequest and Create methods probably no longer take: returnInstance, safeCopy and projectBentleyConnectKey. The wrappers should call the client's current signatures so the project builds and behaves as before.

In this file, three wrapper methods call m_client. The one that builds a new attribute calls CreateRequest, one calls Delete, and one calls DeleteRequest. Each call ends with the named argument returnInstance: true. The other wrapper files have the same problem. Some pass returnInstance: true, some pass safeCopy: true, and some pass the repository id as projectBentleyConnectKey. The client seems to have been reworked. It probably no longer has those optional parameters, and it takes repositoryId by name, so these calls no longer match its signatures.

The fix is to drop returnInstance from all three calls and keep the positional arguments as they are. I could add the old parameters back to the client as overloads, but that would keep a second path that the wrappers would have to keep using. I still need to confirm two things: that the client's default now gives back the created instance, and that its deletes behave the same without safeCopy. Other wrappers need the same edit, and so does the rename to repositoryId. A build of the whole project should surface any I miss. A test should check that Create and Delete still send the owning project id and still return the created entity.